The GameSummaryC constructor has parameters with misleading or misspelled names: playerChip feeds playedChips, and cancelledd has a doubled letter. Callers using named arguments or reading IntelliSense get the wrong idea. The parameters should carry the names of the fields they set.

Right now GameSummaryC's constructor takes playerChip and assigns it to this.playedChips, and takes cancelledd and assigns it to this.cancelled. Neither name matches its field. "playerChip" reads like something else entirely, and the extra "d" is just a typo. Behaviour is fine. The problem is readability and the names callers see. I am renaming both parameters to match their fields. The bodies already use this. on the left, so the assignments stay unambiguous. I am not prefixing the fields or renaming them, because that would ripple through serialization and every reader of these fields.

The same pattern exists in History's full constructor and in ResultHistory (datee, resultt), so I am fixing those alongside. There, cancelled, playedChips, date and result must gain this. prefixes so the parameter doesn't shadow the field into a self-assignment. Positional callers are unaffected. Any caller using named arguments like playerChip: or cancelledd: still needs a search and update. A quick test constructing each object and checking playedChips and cancelled would catch an accidental self-assignment.